In ReportBuilder, the constructor parameter and field named unitLabel do not hold a unit label. The value is only used as the base folder for the per-user settings path that LoadSettings builds, and when it is null a default from resources is used instead. Anyone reading the constructor signature or calling it would reasonably expect to pass something like "mm" or "in", and would then get a wrong profile location. The name should describe what the value really is, the folder under which per-user application data lives. Behaviour must stay exactly the same.

Today ReportBuilder takes a string named unitLabel in its public constructor and passes it to Configure, which stores it in a field of the same name. The only place that reads the field is LoadSettings. There it is the first argument to Path.Combine, falls back to Resources.Strings.q() when null, and is followed by two more resource-provided segments. If the combined file does not exist, the settings from BuildPipeCatalog come back unchanged. So the value is a base directory for the profile file and has nothing to do with units. A comment at the end of Configure even explains that LoadSettings runs last because it builds its path from this field.

The fix is a pure rename to appDataFolder across the field declaration, the constructor parameter, the Configure parameter, the assignment, the use in LoadSettings, and that ordering comment. I prefer a rename to adding an XML doc comment that explains the misleading name, because callers see the parameter name at the call site and in tooling. Positional callers are unaffected. Any caller that uses a named argument (unitLabel:) probably exists somewhere and would then fail to compile, so I still need to search the project for those and for other reads of the field. The null fallback and the ordering inside Configure, with the field assigned before profile = this.LoadSettings(), both stay as they are.

There is no behaviour change, so a test should pin down behaviour rather than names. Constructing ReportBuilder with a temporary folder that holds the expected settings file should load that profile. A folder without the file should yield the BuildPipeCatalog defaults. Passing null should resolve through the resource default, as it does now.